In the trench editor form (Редактор_траншеи), most of the numeric text boxes do nothing special when you type. TextBox3 through TextBox10 and TextBox4M through TextBox8M accept letters, a typed dot stays a dot instead of becoming a comma, and pressing Enter in TextBox4, TextBox5 or TextBox6 does not trigger Button7, Button8 or Button9. Edits to TextBox3 also don't refresh the grid, the area or the values stored in Baza. The input-filtering and update logic for these fields exists but never runs. It should run for every one of these fields, so users can't enter invalid numbers and the trench data stays consistent.

The partial class for Редактор_траншеи already contains a full set of handlers for its numeric fields. There are KeyPress filters that let through only digits and Backspace (Chr(8)), or digits, comma, dot and Backspace, with every other key marked handled. There are TextChanged routines that replace a dot with a comma and put the caret back at the saved SelectionStart. There are KeyDown routines that call PerformClick on Button7, Button8 or Button9 when Enter is pressed. TextBox3_TextChanged also keeps the grid in step with the fill material picked in ComboBox8, recalculates the area and stores the edits in Baza. None of these Subs has a Handles clause. Unless something subscribes them at runtime, they are dead code, and that matches the behaviour described above.

I want to attach each handler to its control with a Handles clause on the method itself, following the naming the methods already use. TextBox4_KeyPress handles TextBox4.KeyPress, TextBox5_KeyDown handles TextBox5.KeyDown, and so on through TextBox10 and the M-suffixed boxes. The alternative is a block of AddHandler calls in Load or the constructor. That would put the wiring away from the handlers and give another place to forget a control. The Handles clause keeps each method's trigger visible in its signature, and the same form's TextBox1 and TextBox2 handlers are getting the same treatment. Handles needs the controls declared WithEvents, which is the normal designer output, but I still need to check that for these fields.

Before I do this I need to look for any AddHandler calls for these same events elsewhere, in the designer file or in Load. If one exists, adding Handles would make the handler run twice. For the dot-to-comma routines that is mostly harmless. For TextBox3_TextChanged it would mean a second Baza write and a second area calculation on every keystroke. One handler is spelled TextBox8m_TextChanged while the control elsewhere is TextBox8M. VB is case-insensitive, so Handles TextBox8m.TextChanged binds to the same control, and I can leave the spelling alone.

Once the handlers are live, some behaviour changes in ways worth thinking through. TextBox3_TextChanged will now run when code assigns TextBox3.Text, including when the form is filled with existing values. It will then recompute and write to Baza during loading, so I need to check that it doesn't overwrite stored data with partly filled state. Its Try block should keep a bad value from crashing the form, but the side effect is real. TextBox4 and TextBox6 accept only digits and Backspace. An Enter keystroke reaches KeyDown, which clicks the button, and then KeyPress marks the carriage return handled, which is fine for a single-line box. Pasted text skips KeyPress entirely, so letters can still arrive by paste. Only the dot-to-comma step covers pasted input.

The same gap of handlers with no Handles clause runs through other forms: Профиль_корректировка's CheckBox and TextBox handlers, Form2's ToolStripButton48 and DataGridView33 handlers, and the rest of this editor. Those are being fixed alongside. Корректировка_новая_геометрия instead extends an existing Handles clause so one filter covers several boxes. Probably more of the project has the same problem and deserves a search for Private Subs named like event handlers that lack Handles.

A test should cover several cases. A letter typed into each field is rejected. A dot becomes a comma with the caret left where it was. Backspace still works in the whole-number fields TextBox4 and TextBox6. Enter in TextBox4, TextBox5 and TextBox6 fires Button7, Button8 and Button9 exactly once. Changing TextBox3 updates the grid, the area and Baza exactly once per edit. Opening an existing trench must leave its stored values unchanged.